Price labels on the upgrade cells (miner and offline container) and on the investment cells are built differently from every other number on those cells. The number and its unit are joined by hand with a space, so a small price with no unit probably ends with a stray trailing space, and large prices may not match the income and volume readouts. Prices should read exactly like the other figures, for example "11.5" for a cheap building, and maxed upgrades should still show the localized max text.

In `UpgradeCell`'s refresh, the description lines already call `Calculation.GetSignificantDisplay(value, 3)`. The price line instead calls the overload that hands back the unit through an `out unit` parameter, then builds the label as number + " " + unit. `InvestmentCell` does the same: its income text uses the two-argument form and its price text uses the out-unit form. When the unit is empty, which is probably the case for small values, the label ends with a trailing space. Because the two paths are separate, a price can also drift from how income and volume look.

The fix is to call the two-argument overload for the price as well, and to drop the now-unused local `unit` in both cells. I could instead trim the joined string or skip the space when the unit is empty. But that keeps a second formatting path alive beside the one every other label uses. Using the overload the descriptions already rely on makes one place decide how a number and its suffix appear. The `IsMaxLevel` branch stays as it is and still shows `Localization.Get("txt_max")`. Any other callers of the out-unit overload still need a look to decide whether they should follow suit.

A test should pin the exact price text. After buying investment 1 for 10, the cell should read "11.5" with nothing after it, not "11.5 ". It should also check a large price, so that the suffixed form matches what the income text shows for a value of the same size.